Two parts of the story scripting language fail. An `if` clause missing its comparison, such as `$a eq 1 AND $b`, is silently accepted instead of reported. An `AND` clause that fails also stops evaluation before a later `OR` clause that would make the condition true. Separately, a quoted string used in a `set` expression does not end cleanly at its closing quote. Stories should parse and branch the way authors wrote them.

In `ConditionalScriptNode`, when a split condition has fewer than three tokens, the parser just returns. The malformed clause is dropped without any error. It should throw `ScriptParseException` and name the condition and the value–operator–value shape it needs. During evaluation, the `AND` case returns false as soon as the running result is false at a non-first clause, which ignores any `OR` that comes later. I'll keep the early exit, but only when no later block operator in `_blockOperator` is `OR`, so `A AND B OR C` still reaches C.

In `VariableNode`, hitting a quote while in the in-block branch sets `inQuotes` to true, so the parser probably never leaves quote mode. I'll clear `inQuotes` on a quote once the block holds an even number of quotes. Tests should pin down three things: the parse error for `$a eq 1 AND $b`, that `Ada AND Bo OR Ada` yields "Known.", and that `"Hi " & $name` stores `"Hi Ada"`.